The slime monster (id "1003") has no test pinning its look or its paint. It should take a light blue body tone at full alpha, leave a trail of paint splats behind it as it moves, and drop one more splat just in front of itself when it strikes. The strike should also take 8 hp from the player. Without coverage, a regression in the trail or in the strike splat would go unnoticed.

I want one scene test for the slime's behaviour. The player stands at the origin and the slime spawns at z=4. I check bodyColor against roughly (0.15, 0.45, 0.75) and alpha 1. Then I let a second pass and read SplatManager.instance.splats. I expect a trail of between 15 and 30 splats, all with z between 1.4 and 4, since the slime only moves toward the player. After Fire(slime) I expect the player at 92 hp and exactly one new splat, the last one, about one unit in front of the slime along -z. These tolerances are deliberately loose so that frame timing cannot make the test flaky.

The battery helper is becoming generic, because a water-column turret now shares the spawn path with the gun turret. That means the existing seated-player turret test has to ask for Battery<InteractiveBatteryGun> explicitly, and so does the prop-test turret. Splat positions are being compared as points here and in the other scene tests, so the splats list probably holds Vector3 values. I still need to check that in SplatManager before relying on it.